When an XmlHandler works on a stream with auto-save on, every Save leaves the earlier content in place, so the stream ends up holding several documents and cannot be read back. Each save should leave exactly one document, the current one, in the stream.

In stream mode, Save passes _xmlDataStoreStream to SaveAs. SaveAs writes the document at the stream's current position and, as its comment says, does not rewind. After the handler loads from the stream, the position probably sits past the loaded document. The first save then appends after it, and every later auto-save appends again. A reader finds the loaded document followed by more, which is not valid XML. I want Save to truncate the stream with SetLength(0) before calling SaveAs. That throws away the loaded document along with any earlier saves.

I am not simply rewinding inside SaveAs. SaveAs is public, and its contract of writing at the current position should stay for callers who set the position themselves. Rewinding alone would also leave stale trailing bytes whenever a new document is shorter than the old one. SetLength(0) probably clamps the position to zero as well, which is the case for MemoryStream. Whether every stream the project uses supports SetLength still needs a look, because a non-seekable stream would throw. The SaveAs comment needs updating to say that Save empties the stream first. A test should load a MemoryStream into an auto-saving handler, write two values, reread the stream from position zero and get both new values back.